The naming inside the timed delay class is misleading. The value passed in as the start time is stored under a name about "saving delay elapsed time". A different field called start time actually holds the timestamp of the previous update. The real-time flag name is misspelled. The tween-creating method takes parameters named `a` and `directionTime`, which say nothing about what they are. Anyone reading or extending the timing code can easily mix these values up. I want every name to describe what it holds, with no change in behaviour.

Right now `TimedDelay` stores the constructor's `startTime` argument in `_saveDelayElapsedtime`. `CreateDelay` uses that value as the start value of the `FloatTween` it builds. A separate mutable field, `_startTime`, is unrelated to that argument. In the update path it is set to `thisTime` when `_elapsedTime` is still at or below zero. On later updates it is the reference point for `deltaTime` and is then overwritten with `thisTime`. So it is really the time of the last update, and the field named "start time" is not the start time. The real-time flag is `_useRealtimeElaspedtime`, and `CreateDelay` takes `a` and `directionTime`. Those are the tween duration and the end value, which is cast to float.

The plan is a pure rename. The constructor value becomes `_startTime` and the per-frame timestamp becomes `_lastUpdateTime`. The flag becomes `_useRealtime`, along with its constructor parameter and doc comment. The `CreateDelay` parameters become `duration` and `endValue`. I considered dropping the readonly start value or merging it with the update timestamp, but they mean different things. One is a fixed initial value handed to the tween, and the other changes every frame. Keeping them as two fields with honest names is the right move.

The tricky part is that `_startTime` survives as a name but changes meaning. Both fields are floats, so the compiler will not catch a swap. I need to make sure every use in the update branch moves to `_lastUpdateTime`, and that only `CreateDelay` reads the new readonly `_startTime`. The renamed constructor and `CreateDelay` parameters are public. Any caller using named arguments such as `useRealtimeElaspedtime:` or `directionTime:` would stop compiling, so I still need to search the callers. Positional calls are unaffected. Related config and UI code is probably getting similar naming tidy-ups at the same time, but that does not touch this class.

A test should confirm nothing moved. `CreateDelay` should build a tween that starts at the constructor's start time and ends at the given end value. `UsesRealTime` should report the constructor flag. The first update should seed the elapsed time with one frame's time, and later updates should add the difference from the previous update timestamp.